The debug tools accept a manually edited sample index equal to the grid size, so the index can sit one past the last sample. Any action that then reads or writes the terrain there goes off the grid. Edited indices should always stay within the valid samples.

Before any action runs, the code clamps CurrentSampleX to between 0 and _terrain.NumSamplesX, and does the same for CurrentSampleZ against NumSamplesZ. Mathf.Clamp includes both bounds, so a value typed into the inspector can end up exactly equal to the sample count. Valid indices run from 0 to count − 1, so that value points past the last sample. The fix is to clamp against NumSamplesX − 1 and NumSamplesZ − 1. The lower bound of 0 already holds.

I considered leaving the clamp alone and checking bounds inside each action. That would spread the same check across every action. Fixing the one clamp protects them all. A grid with a single sample still works, because it clamps to 0.

The new debug-tools test sets the sample to (4, 4) and runs each action type. A further test could set an index past the grid and check that the action lands on the last row or column instead of failing.